Game-wide messages are defined in several separate places (MyMessages, MessageName, Messages), each with its own naming style. So it is hard to tell whether the config-reset, config-updated and IAP pack-size notifications that the game config sends actually reach the level manager, store manager and share button listening for them. I want one consistently named, categorised set of message identifiers used by every sender and listener.

This class posts three notifications. It posts MyMessages.kConfigResetSoom as a provisional reset while the config request is outstanding, and again when Player.instance.GetSessionNumber() is 1. It posts MyMessages.kShopIAPInfoRecieved with a Dictionary<string, int> of IAP pack sizes on every load, cached-only loads included. It posts MyMessages.kConfigUpdated last, after ProcessLogoOrder, so listeners read fully updated values. The listeners subscribe by different names: StoreManager uses MessageName.OnLoadedHintPackNumbers, ShowShareButton uses MessageName.UpdateGameConfigComplete, and LevelManager uses Messages.RECEIVED_GAME_CONFIG and UPDATED_GAME_CONFIG. Whether each pair resolves to the same key still needs a look. Either way, nobody can see at a glance that sender and receiver agree.

I want every sender and observer to reference the same named members, grouped by area (game, IAP, UI, cheats). Adding aliases to the existing classes would keep three vocabularies alive. The posting order and the conditions stay exactly as they are, including posting UpdatedGameConfig last. The payload type must still be Dictionary<string, int> so StoreManager's typed observer matches. Every other file that references the old classes has to move at the same time. A test should confirm that config loads reach the StoreManager, LevelManager and ShowShareButton handlers, including on the first session.